The stadium tool throws NullReferenceExceptions on stadiums that do not have all three graded children, and on materials it cannot resolve. Colour slots left null break both the colour reapply pass and the quality-matched colour pass. A null exported material lands in the material list and breaks the line writer. A material with an unassigned texture slot breaks the texture path. Colour entries are also checked against the wrong graphics level when grades were not found in order 0, 1, 2. Export and colour reapply should finish cleanly, and each entry should be checked against its own level.

The colour table hashColor maps a key to a StadiumColor array. The comments already admit that a stadium with fewer than three graded children leaves null slots in that array. Two loops walk every slot and touch its fields with no null check. The reapply loop reads pair.Value[j].stadiumID and .graphic to look up StadiumOptionColorTBL. The quality loop compares pair.Value[i].graphic with GameSetting.gQuality. The first null slot throws, and in the quality loop that happens even before the matching level is reached. I add a null check at the top of each loop. The reapply loop skips the slot with continue. The quality loop folds the check into its existing condition. A null slot means there is nothing to colour at that level, so skipping it is correct.

The loop that drops missing objects calls CheckColorObject with the index i as the graphics level. That only works when the grades were found in order 0, 1, 2. The array position and the grade can differ, and then the entry is checked against the wrong level's objects. Each StadiumColor already carries a graphic field, and the reapply and quality loops already use it, so I pass pair.Value[i].graphic. I do not try to rearrange the array so that the index matches the grade. Other code probably relies on the current layout, and the entry's own field is what really describes the entry.

ExportMaterialProperty returns null when the material path or the shader row cannot be resolved, and its summary says so. Both export sites add its result straight to materials: the child-mesh loop and the single MeshRenderer loop. The line writer then dereferences the null element. I could make the writer tolerate nulls. But the list is better off holding only real materials, because every later consumer then gets a clean list. So at both sites I store the result in a local and add it only when it is not null. The summary comment should say that callers skip a null result, not that they add it as is.

Inside ExportMaterialProperty, szTexture[i] is built by joining GetTexturePathExport(...) and texture.name. An unassigned texture slot makes texture null, and the whole export then fails on a single empty slot. I write string.Empty in that case. The offset read just before it stays as it is. An empty string keeps the array fully filled for the writer, and it is more honest than skipping the material. I still need to check how the reader handles an empty texture string. It probably treats it as "no texture", but that is worth a look.

One edge case: the drop-missing loop has a continue just before the CheckColorObject call. I should confirm that it guards against null slots. If it does not, the same null problem reaches pair.Value[i].colorData. Skipping materials also means a mesh with no resolvable materials now exports an empty list, not a list containing nulls. The code that consumes materials should be checked to make sure it accepts an empty list.

Tests should cover these cases. A stadium with only one or two graded children should go through reapply and the quality-matched clear without throwing. A stadium whose grades were found out of order should be checked against each entry's own graphic level. A mesh whose material has no shader row should export with that material left out. A material with an empty texture slot should export with an empty texture string for that slot.